The inventory page compares item types against the nested `DBItemType.ItemType` enum for equip, gem, badge and fellow items, while other UI pages are moving onto one shared set of type constants. The inventory page should use the same item-type definitions as the rest of the client. Behaviour must not change: fellow lookups, gem slots for team members, and hiding the count for equip, gem or badge items should all work as they do today.

Right now the inventory page branches on `item.Type` and `mCurItem.Type` by casting `DBItemType.ItemType.Fellow`, `.Gem`, `.Equip` and `.Badge` to int. Those checks drive several things. One is the fellow path that calls `FellowInventory.GetFellow(item.ID - 10000)`. Another is the team-member gem check against `tm.Actor.Gem`. A third is where the count element `num` gets hidden for equip, gem and badge items. The same pattern of repointing casts is going on elsewhere, for example the ship trade page moving its rob-event checks onto `RobInfoData` values. So the aim is to have one place that defines item type codes, which I'm taking to be `EItemType`, and drop the old nested enum here.

I'm going to swap each comparison for the matching `EItemType` member: `FELLOW`, `GEM`, `EQUIP`, and `BADGE_ITEM` for badge. Everything else on the page stays as it is, so the control flow doesn't change. The main risk is the numbers. Each `EItemType` member needs to have the same integer value as the old `DBItemType.ItemType` member. I still need to check that, and the badge one matters most because its name is different. If they don't match, a fellow would fall through to the generic path, or the count would show for a badge. A test should pin these down with a fellow item whose ID is above 10000, a gem item with an actor that has no gem, and equip, gem and badge items where the count is hidden. I should also look for other uses of `DBItemType.ItemType` in the project.